Members that live only on a base class are missed when an object's serializable members are collected. Private fields declared on a base class, and base-class properties that the type's own lookup doesn't return, never become candidates, even when they carry serialization attributes. Derived objects then lose that data on serialization and come back incomplete on deserialization. Member discovery should also consider these base-class members. A property that a derived class overrides or redeclares must still appear only once, and all current filtering of candidates should stay as it is.

Right now the member-collection method builds two lists. source1 comes from objectType.GetFields and GetProperties with DefaultMembersSearchFlags. source2, the candidate list, comes from the same calls with Instance, Public, NonPublic and DeclaredOnly. Indexers are dropped from both. Reflection never returns a base type's private fields through a derived type, whatever the flags. Without DeclaredOnly it also skips base-class private properties, and DeclaredOnly cuts off everything inherited. So a private backing field or private property on a base class, possibly marked for serialization, never reaches the foreach over source2. The later checks, probably including IsInheritedMemberWithType and the ShouldSerializeEntityMember filter, never get to rule on it.

I want one private static helper that both lists go through instead of the two inline Concat expressions. It starts from what the flags return on the type itself, then walks BaseType up to the root. For each base it takes that type's private fields, but only when the flags ask for NonPublic, so a public-only search doesn't pick up private state. It queries with the same flags minus Public and keeps only IsPrivate fields. Non-private inherited fields are already returned by the type's own GetFields when DeclaredOnly is absent, so this avoids adding them twice. It also adds each base type's properties from a GetProperties call with the same flags, skipping any whose name is already in the list. Because the walk goes from most derived to least derived, an override or a `new` redeclaration keeps the derived PropertyInfo and the base one is dropped. I considered just widening the BindingFlags, but no flag combination reaches base private fields, so the explicit walk is needed.

Some edge cases. Because the helper walks the whole hierarchy for both lists, base private fields and base properties join source2 even though its flags include DeclaredOnly. I need to check that the loop over source2 handles those inherited entries the way I expect. Private fields with the same name on different levels are all kept, which is right since they hold separate storage. Properties are matched by name only, so two unrelated private properties sharing a name keep only the derived one. The indexer filter still runs after the helper, so base indexers are excluded too. Interfaces are not walked.

Tests should pin down that a derived object serializes and round-trips a private attributed field declared on its base class, and likewise a private base-class property. An overridden virtual property should appear exactly once. A search without NonPublic should not pick up base private fields.